The settings cell view models repeat themselves. The text-field row and the time-of-day row each keep their own read and write delegates and their own Value property. Both follow the same rule: the setting may refuse a value, so Value reads the stored setting back and a change is raised after every write. Keeping two copies of that rule risks them drifting apart. The rule should live in one place, and both rows should keep behaving exactly as they do now.

Right now InputCellViewModel holds a Func<string> and an Action<string>, and TimeInputCellViewModel holds a Func<DateTime> and an Action<DateTime>. Each has a Value whose getter calls the read delegate. Its setter calls the write delegate and then RaisePropertyChanged(). The bodies are identical apart from the type. The doc comment that explains why Value reads back only sits on the string row, so the time row carries the same behaviour without the explanation.

I'll pull this into an abstract generic ValueCellViewModel<T> deriving from CellViewModel, with a protected constructor taking label, read and write. The two existing classes stay as thin subclasses that keep their public constructors. Existing call sites and any view bindings to Value or to the concrete types should not need to change, though I'd still check how views pick templates by type. A pure constructor-parameter approach on CellViewModel itself would force every other cell to carry delegates it doesn't use. A non-generic base over object would lose the typed Value that bindings rely on. I make the base abstract so nobody creates a bare value cell without a specific row type.

For a test, each subclass should read through to the backing store. Setting a value that the writer clamps or rejects should leave Value showing the stored result, and PropertyChanged should fire for "Value" on every write, even when the stored value doesn't change. The time row should still round-trip hour and minute.